When a tracking parameter editor tab is closed, it keeps listening for changes to the tracking setting's name. Renaming the setting afterwards still tries to update the header of the closed tab. The header may already be destroyed, which can cause errors, and listeners pile up when tabs are reopened. Closing the tab should stop it from reacting to name changes.

Right now, when the header is built, an anonymous delegate is subscribed to dataTracking.GetSettingName().ValueChanged. That delegate calls parameterEditorHeader.SetLabel with dataTracking.GetName(). Because the handler is anonymous, Close() has nothing to unsubscribe with, so it only closes the child trackingParamaterEditors. The tracking data probably outlives the tab, so it keeps a reference to the tab and calls into a header that may be gone. Each time a tab is rebuilt for the same data, another handler is added.

I'll turn the lambda into a private method, OnSettingNameValueChanged, that does the same SetLabel call. I'll subscribe that method and remove it in Close(). I'm not keeping the delegate in a field, because a named method is simpler, even though the ToggleShowContentChangedCallBack handler next to it is an anonymous delegate. Close() may run when dataTracking was never set, so I'll check for null before unsubscribing. Unsubscribing a handler that was never added does nothing, which covers a Close() without setup.

The ToggleShowContentChangedCallBack delegate lives on the header itself, so it doesn't need the same treatment. A test should close the tab, change the setting name, and check that SetLabel is not called. It should also check that opening and closing the tab repeatedly leaves no extra subscribers.